The sea test that compares how much a cartographer and a navigator uncover judges the reveal radius by probing the explored map outward from the player in a few fixed directions. The result depends on probe direction, step size and whatever was already explored, so it is unreliable. The radius should come from what the run itself newly uncovered, matching what the Cartography skill gain is scored on.

Right now `ExploredRadius` walks out from the player in eight directions at 45° intervals, in 2 m steps up to 200 m, and stops at the first unexplored pixel in `m_explored`. It then averages the eight distances. That reads the map's total explored state, not what this run uncovered. Because pixels are far coarser than the 2 m step, the answer jumps with pixel boundaries and with how the eight rays happen to cross the grid. It measures something other than what the skill points are scored on, which is `Explored() - before`.

I want the radius to come from the same quantity. I'll keep `uncovered = Explored() - before` in a local. I'll treat it as the area of a circle of 12 m pixels, 144 m² each, and take the radius as sqrt(uncovered·144/π). I'll reuse `uncovered` in the k == 0 points check so both assertions rest on one count, and then drop the walking helper. Each k places the player 400 m further along x, probably so the circles don't overlap and each count stays clean. Edge pixels make the area only approximate, but the test compares radii rather than matching them exactly, so that should be enough. The follow-up zero-gain run and the `m_exploreRadius` of 50 check stay as they are.